In the scene built for tests of a built-in map's streets, the give-way between road A and road B sits exactly where the two roads cross. It should instead sit where road B's vehicles approach the crossing, so that road A's cars yield to them before they arrive. As it stands, the scene does not model the give-way the way the map is meant to behave, so tests of road A traffic yielding at the crossing may check the wrong moment. The comment describing these streets should also say plainly what the give-way is for.

RuasDoMapa lays out road A running east along z=40 and road B running north along x=40, so the two meet at x=40, z=40. The preferenciaY object, with its BoxCollider and MEPAI_PreferenciaY, is placed at exactly that point. A trigger in the middle of the crossing can only notice a road B vehicle once it is already inside the junction. A give-way that is meant to hold road A's cars for road B's vehicles has to notice them earlier, while they are still coming up road B. The comment calls it simply "the give-way of the crossing", which hides this purpose.

I will keep x=40 so the object stays on road B, and move it back to z=28. That is south of the crossing and north of the b1 waypoint at z=20, so buses pass through it after b1 and just before they reach road A. I am not changing the collider's size or its components; moving its position is the smallest change that matches the intent. The bloqueioY child sits at local 0,0,0, so it moves with the parent. I still need to check whether MEPAI_PreferenciaY expects that blocking point to be on road A rather than on road B. I also need to confirm that z=28 does not overlap respeitoBusJogador at (0, 0, 30), which is far away on x, or the stop area. I will rewrite the comment to say the give-way is to road B's vehicles coming to the crossing.

A test should pin down the timing. A bus driving north on road B should trigger preferenciaY before it reaches z=40. A road A car approaching then should be held until the bus clears. When road B is empty, road A cars should pass freely. Existing tests that relied on the old position probably need a look.